Two bugs need fixing in the workflow helper code. First, when an entity is filled with defaults, any decimal or double property makes the code throw, because a boxed integer zero is handed to reflection's SetValue for a non-integer type. Second, the dictionary cache locks on the list object itself, and that list is swapped out on the first load. After that, concurrent readers and reloaders can hold different locks at the same time. Defaults should work for every numeric type, and the dictionary cache should be reliably serialized.

In the default-filling branch, the code checks proinfo.PropertyType and for decimal and double calls SetValue(t, 0, null). The literal 0 boxes as an Int32. Reflection does not widen a boxed int to decimal or double, so SetValue throws an ArgumentException. The existing comments already admit this. The fix is to pass a value of the right type: 0m for decimal and 0d for double. I could go through Convert.ChangeType or Activator.CreateInstance instead, but the surrounding code is already an explicit per-type chain, so typed literals keep it consistent. Other numeric types in the same chain, such as float, long or the nullable types, probably need a look for the same trap.

For the dictionary cache, the getter, GetDict, FindDictItem and ReLoadDict all do lock(_dictList). The comment says the first load replaces _dictList with a new list, and a reload may well do the same. So a thread that entered on the old instance and a thread arriving later lock different objects, and both can end up inside the critical section together. I'll add a private static readonly object _dictLock and lock on it in all four places. The monitor then never changes, whatever happens to the list reference. Making _dictList readonly and clearing it in place would also work, but the load code assigns a new list, so a dedicated lock object is the smaller and clearer change. _dictListIsLoad is only read and written under the lock, so it stays consistent with the list.

Tests should do two things. Run the default filler on a type with decimal and double properties and check that it doesn't throw and sets 0. Hammer GetDict and ReLoadDict from several threads and check there are no enumeration-modified exceptions.